The instance grid's "Availability" filter and its labels no longer build against the updated Sapera service client, because the members of ProductInstanceAvailabilityState have been renamed. The filter should keep offering the same seven states in the same display order. Each state should keep its current Danish label ("Lagertal", "Ikke tilgængelig", "Fremmed", "Reserveret", "På lager", "Ikke på lager", "Negativt lagertal"), so users see no difference. The grid code needs to follow the new contract so the app compiles again.

Today AvailabilityStates lists the states in display order as Stockkeeping, NotAvailable, External, Reserved, OnStock, NotInStock and NegativeStock. AvailabilityStateName maps each of those to a text key and falls through to ExhaustiveMatch.Failed for anything else. The service contract now calls these members Available, Foreign, InStock and NegativeStockCount. NotAvailable, Reserved and NotInStock keep their names. So both the array and the switch refer to members that no longer exist. The same contract update has renamed members in other enums too, such as the purchase delivery states, the stock registration result codes and the sales order result codes, and those callers are being moved along with this one.

I map each old member to its renamed counterpart by meaning rather than by guessing from the new spelling: Stockkeeping becomes Available, External becomes Foreign, OnStock becomes InStock and NegativeStock becomes NegativeStockCount. I keep the array order and each text key unchanged. That way the filter's order and the translations stay stable, and existing localisation entries still resolve. Available still shows as "Lagertal". That label is slightly odd for the name, but changing visible wording is outside this task. I keep ExhaustiveMatch.Failed as the fallback rather than a silent default, so an unhandled state shows up loudly.

One thing still needs a look: whether the renamed enum also gained members. If it did, AvailabilityStateName would throw for them, and they would be missing from the filter. A test should walk AvailabilityStates, check that AvailabilityStateName returns the expected key for each state without throwing, and pin down the order. Ideally it should also assert that every defined enum value is covered by the switch.